The IL-edit event classes under IL.HookEvents.Terraria.Main are spread across several files. Each file declares Main and its nested event-args and OriginalMethodDelegate classes as plain static classes, so where two files declare the same path (Main, for example, or DrawNPCEventArgs) the project fails to compile. These declarations need to merge into one type per path, so the project builds and the hooks stay split by file.

Right now this file declares Main, DrawPlayers_AfterProjectilesEventArgs, DrawNPCEventArgs and their nested OriginalMethodDelegate classes as non-partial static classes. Other files open the same outer Main, and at least one also declares DrawNPCEventArgs.OriginalMethodDelegate to hold further events on that delegate. C# does not accept two non-partial declarations of one type, so these collide. The least disruptive fix is to mark every shared level partial. A class gets the modifier only if another file might also declare it, and the outer Main always needs it. Renaming the nested classes or moving everything into one file would break the rule that the IL path mirrors the HookEvents.Terraria.Main path, which is how users find a target.

Every declaration of a shared type has to carry partial, so the other files that reopen Main or its nested classes get the same edit. Classes only one file defines, such as get_HorizonPhaseEventArgs or DrawNPCMapIconsEventArgs, can stay as they are. No event accessor changes. A test should confirm the project compiles. It should also check that an event declared for DrawNPCEventArgs.OriginalMethodDelegate in one file and one in another can both be reached through the same type.